The number machine's public field holding the chosen three-digit value is spelled `_godNum`, a typo for "gold number". Anyone reading the prop code or writing tests against it gets a misleading name. It should be called `_goldNum` everywhere, and behaviour should not change.

In `z_number`, the value built from the three random digits, `_num1 * 100 + _num2 * 10 + _num3`, lands in a `[HideInInspector]` public int named `_godNum`. The name is a misspelling of gold. I'm renaming it to `_goldNum` and leaving it public and hidden from the inspector. I'm not adding a wrapper property or keeping an obsolete alias. Because the field is hidden, there is probably no serialized inspector data that a `FormerlySerializedAs` attribute would need to carry over, though that still needs a quick check on the prefabs. The digit logic, the sprite assignment and the array-size comment all stay exactly as they are.

Since the field is public, every reader has to be updated, or the build breaks. The decoration test checks that the value falls in the 500 to 1500 range and that the first digit matches the sprite named "Num" plus `/100`. That test needs to switch to `_goldNum` with the same assertions. Other scripts probably read this value too, for example to grant gold, and I still need to search the project for them.